Quest cells identify their kind with a bare integer, 1 through 11 (gold bars, bucks, prizes, chip, karma and special upgrades, coin score, diamonds, slot wins, wheel spins, potion uses). The quest card display, the purchase-and-consume logic, the unlock checks, the cell click handler and the prize lookup each compare against these raw numbers. The only thing tying a number to its meaning is a comment. That is hard to read and easy to get wrong when a type is added or touched. Every place that checks a quest cell's type should use one shared, named definition of each type. Behaviour must stay exactly the same.

Right now the quest card code in cQuestCard uses literal numbers. It toggles the goldBar, buck, prize, chip, special, coin and diamond images with comparisons like cell.type == 1 or cell.type == 4 || cell.type == 5. The consume switch uses case 1, 2 and 3 for gold bars, dollars and prizes. A comment above the image toggles is the only key to those numbers. The same numbers appear again in the cQuestData unlock switch, in the eQuestCellClick switch, and in cPrizeData's check for type 3. That makes five places that must agree on a mapping nobody has written down in code.

I want named constants on gConstants, one per type. Every one of these sites should refer to them by name. An enum would read well too. But cell.type is compared and switched on as a number in every place, and changing it to an enum would spread into the data model and whatever fills questCardsList. Integer constants keep the stored values and the field type as they are. They are also usable as case labels, as long as they are declared const and not static readonly, so I'll declare them that way. The names have to match what the other files use, for example kBonusCoinCell for type 1 and kCoinUpgrade and kKarmaUpgrade for 4 and 5, even where a name reads oddly.

The main risk is an off-by-one in the mapping. Each constant has to hold exactly the number it replaces: 1 bonus coin/gold bar, 2 bucks, 3 prize, 4 chip upgrade, 5 karma upgrade, 6 special upgrade, 7 coin score, 8 diamond, 9 slot wins, 10 spin wheel, 11 bottle/instant karma. The chip image must still show for both 4 and 5. Types 9 to 11 still turn on no image, so the count appears alone. The display comment can stay as it is, since it still describes the values.

A test should go through every type value from 1 to 11 and check that each constant equals its old literal. For this file, it should confirm which image is active for each type and that consuming types 1, 2 and 3 still calls AddGoldbars, AddDollars and ConsumePrizeWithAmount with the same quantities.